The document printout's header should show the operator's login in upper case and their full name, read from the runtime's user service. In this print header the bare `Auth` reference is probably no longer guaranteed to reach that service as more programs are added to the namespace. The header must keep compiling and printing the correct user.

The header row builds its user fields as `Auth.Users.User(0).ToUpper()`, padded to a ten-character format, and `Auth.Users.User(1)` in a thirty-character format. Both rely on the short name `Auth` resolving to the runtime's authentication class through the file's using directives. More classes are arriving in `CalneLor_dok_zrodl_II_PROG`, and `LannoDex` and `EMat.*` are imported as well. So the bare name is probably at risk of being ambiguous or bound to the wrong type. I still need to check which clash actually happens, if any.

Rather than rename something elsewhere or reorder usings, I'll fully qualify both calls as `KMPRuntime.Auth.Users.User(...)`. That pins the intended type no matter what other namespaces bring in, and it touches only this expression. The formats and the `ToUpper` call stay as they are, so the output should not change. I should search for other bare `Auth.` uses in the project that may need the same fix. A check should confirm that the printed header still shows the upper-cased login and the full name, each within its field width.